The Enter-key navigation handler in frmdaybooksentry has its Handles clause split across two physical lines. That makes the event wiring harder to scan, and it differs from how the matching handler is meant to read in frmAccountsentry. Put the whole Handles list on one line so both entry forms look the same, with no change in behaviour.

Entry_KeyDown in frmdaybooksentry handles KeyDown for TAmount, TBankName, TCardType, TChequedate, TChequeno, TMode, TRemarks and TUPIService. Its Handles clause breaks after TChequedate.KeyDown and continues on a second line through implicit line continuation. That compiles, but it reads oddly. frmAccountsentry has an identical handler, and I am flattening that one in the same pass, so I want the two to stay textually in step. Anyone comparing the two dialogs should see the same declaration.

This is purely cosmetic. The set of controls in the Handles list stays exactly the same, in the same order, and the body is untouched: on Enter it still sends focus from TRemarks to Ok_btn. I am not switching to AddHandler calls or restructuring anything, because the goal is formatting parity only. No test should be needed beyond a build and a quick check that pressing Enter in each field still moves focus as before.